The main window's folder handling has fallen behind the move to the single session API, and several everyday actions misbehave. A folder whose listing fails stays stuck, because only a successful listing is handed back to the tree. Uploading a file does not reliably re-list the folder it went into. Downloads create the wrong local folders. The version check pops up a message on every start, even when the client is current. Folder-upload logic is duplicated here. Listings, uploads, downloads, delete confirmation, the version notice and the allowed-extensions setup should all work through the current session and UI helpers.

Right now the listing callback stores the space figures and then calls AddResultSetToUI(false), but only inside the success branch. When the listing fails, the user sees the error dialog and the node is re-enabled. Nothing in that path gives the result back to the tree or releases the folder. I want one call after the if/else, PopulateChildNodes(theTargetParentNode, result, newTaskQueue), that runs whatever the outcome. It fills the node and releases the folder lock once the result has been stored. I also pass false instead of true as the fourth argument to GetListing. I still need to confirm in APICore that this flag means what PopulateChildNodes expects. The this. prefixes on SessionLifetimeStuff go too, since they add nothing.

After an upload succeeds, the code calls RetrieveFolderMutexCheck with CurrentFolder passed bare, as if it were a node. Finding the folder actually needs a lookup by space and parent id. The user may have collapsed or left that folder while the upload ran, so the lookup can come back empty. I look it up with CurrentFolder(UploadedSpace, cParentID) and re-list only when it returns a node. The folder-creation path elsewhere gets the same guard, so both refreshes behave alike.

In the download walk, every object outside the root folder gets FolderPath appended to its BasePath. The code then calls TargetDir.CreateSubdirectory(FSO.FolderPath), which builds a path that is not necessarily where the file will be written. The folder I must make sure exists is BasePath itself. Directory.CreateDirectory(FSO.BasePath) creates any missing parent folders and does nothing for a folder that already exists. Files in the root folder, whose BasePath is unchanged, are covered for free. The comment needs to name the new call.

There is also a second UploadFile overload that takes a DirectoryInfo. It creates the remote folder and then uploads every file under a task it creates inside the callback. It keeps overwriting TaskID with each file's id, and it writes each file's result into the first task's ResultBag. The folder-upload routine in the other file already does this job and now uses SessionLifetimeStuff.APICore and CreateTask. I delete this overload rather than fix it. I also drop the using directives nothing needs any more, and add System.Linq for the next change.

The version check currently shows UpdateMessage in a MessageBox on every successful reply. That means users are interrupted even when they are current. I cast Data[0] with as to VersionInformation. Only when the reply succeeded, the cast worked and UpgradeAvailable is true do I open the new-version dialog with ReleaseLink and ReleaseNotes, disposed after ShowDialog(this). Allowed extensions are currently assigned directly from result.Data. I route them through SetupAllowedExtensions, casting each item to string into a list. That way whatever setup the helper does also runs, and a failed call still leaves the previous extensions alone. The delete prompt moves from the YesNo dialog type to Question. I need to check that Question still offers a Yes button, because the code compares the answer against DialogResult.Yes.

Tests should cover these cases. A failed listing must leave the node enabled and its folder unlocked, so it can be listed again. An upload into a folder that is no longer in the tree must not throw. An upload into a visible folder must re-list it. A nested download must create exactly the BasePath folders, and a root-level file must not fail. The version check must show nothing when no upgrade is available, or when Data[0] is not VersionInformation.